The XML parsing code in the SAP HR integration is harder to read than it should be. In the validating parser, the schema collection is named as if it were a reader, and a StringReader is built over the input text but never used. In the other parsers, every property set on the text reader goes through a cast. I want this tidied up with no change in behaviour.

In this parser I build an XmlSchemaCollection and call it schemaReader. That name suggests a reader, not a collection that gets handed to xmlParser.Schemas.Add. I'll rename it schemaCollection. The method also creates a StringReader named configReader over xmlText, but nothing reads from it. The XmlValidatingReader is built straight from xmlText as an Element fragment. So configReader is dead and can go. The schema still loads from the embedded resource stream into an XmlTextReader, and XmlResolver is still set to null. ValidationType stays Schema, so validation behaves as before.

The sibling parsers declare their reader as XmlReader and then cast it back to XmlTextReader to set XmlResolver, and in one case WhitespaceHandling. I'll declare them as XmlTextReader and drop the casts. Any later code that expects an XmlReader still compiles, because XmlTextReader derives from it. Other parsers in the namespace probably use the same pattern and need a look as well. Nothing observable changes, so existing tests should pass as they are. One worth having is a check that a valid document still validates and an invalid one still reaches schemaError.